When a title page's last paragraph ends right before a page break, that paragraph is reported as being on page two. It then gets formatted like body text instead of staying untouched as title-page content. Paragraphs that start on page one should count as title page.

Right now PageOf reads Information(3) on the paragraph's whole range. That value is the page number of the range end. When a title line ends with an inserted page break, the range's end falls after the break, on page two. PageOf then returns 2, and the caller formats the line as a normal paragraph. The failure fallback of 2 is fine and I keep it.

What I actually want is the page where the paragraph starts. So I take the range's Start, build an empty range at that position from the range's Document, and read Information(3) there. I could shrink the end by one character instead, but an empty range at the start is clearer and avoids edge cases with very short paragraphs.

The test should build a title page, insert a page break (type 7) at the end of its second paragraph, run FormatBy, and check that the line keeps its 10pt size.